When saving a factor hits a transaction exception, the code retries the insert once. If that retry also throws, the exception escapes the catch block, and the caller gets a crash instead of an error list. A failed retry should be logged and reported as an unsuccessful insert.

Inside the catch of the insert method, when the exception's type is exactly TransactionAbortedException, TransactionException, TransactionInDoubtException or TransactionPromotionException, the code calls _insert again with the same arguments and assigns its result to errors. That second call sits inside a catch handler with nothing around it. Any exception it raises, transactional or not, goes straight up to the caller. The other branch adds an Unsuccessful_Operation_Insert error to errors and goes on normally, so the retry path is the only one that can throw.

I'll wrap the retry in its own try/catch. On failure I set errors to a fresh list holding a single Unsuccessful_Operation_Insert error, so nothing from the failed attempt is left in it. I log retryException through LogEvent.AppendError with the same arguments the code probably already uses elsewhere. I still retry only once and do not loop, because a second transactional failure most likely means a persistent problem.

A test should force both attempts to throw a TransactionAbortedException. It should assert that the method returns one Unsuccessful_Operation_Insert error and does not throw.